Sharing from the main menu on Android creates a Java plugin object each time the user taps share, for both the free and paid builds, and never releases it. Repeated shares leave native references piling up. The share button should leave nothing behind after the share sheet opens.

Right now the share handler in MainMenuManager checks isAdmob. For either value it builds a new AndroidJavaObject of com.dravitix.ontheherofree.BuffPluginClass, passing in the activity. It calls OpenShared with the localized title and message plus a short link, then lets the wrapper go out of scope. AndroidJavaObject holds a JNI global reference. That reference is freed only when the wrapper is disposed or finalized, and finalization runs whenever the garbage collector gets to it. So every tap leaks a reference until some later collection. I want to call Dispose on the wrapper right after the Call returns. I'll do it in both the isAdmob and non-isAdmob branches.

A using block would be neater. It would also cover the case where Call throws. I'm keeping the explicit Dispose because it fits the existing style and keeps the change small. OpenShared probably starts an intent and returns right away, so releasing the wrapper afterward should be fine. That assumption about the Java side still needs a look. The activity object that gets passed in is probably held elsewhere and should stay untouched here. A device check should confirm the share sheet still opens after several taps in a row and that both links still appear.